When I switch to a save slot or mode that has no saved progress, items still show as done from the slot I was on before. A slot with no stored progress should show everything as not done. Refreshing before the data has loaded should also not crash.

Right now the progress refresh only touches `IsDone` on the entries in `_allData` when `progressDictionary` has a key for the active mode and that mode's dictionary has a key for `ActiveSaveSlot`. If either lookup misses, the loop never runs. Every entry then keeps whatever `IsDone` value the previously active slot left behind, so stale checkmarks carry over. The method also iterates `_allData` without checking for null. It can probably be called before the data is loaded.

My plan is to resolve the slot's dictionary first, or null when no progress exists, and then always loop over `_allData`. Each entry is marked done only if that dictionary exists and holds a true value for its key. I return early when `_allData` is null. That check comes before the progress dialog is shown, so the `finally` block still runs cleanly. A test should switch from a slot with completed entries to a slot with no stored progress, and to a mode with no stored progress, and check that every entry ends up not done.